The controllers log request payloads by calling the static LoggingHelper methods and passing the logger in as the first argument. This reads awkwardly next to the ordinary `_logger.LogWarning` / `_logger.LogInformation` calls around it, and it makes the structured-object logging look like a separate mechanism. The helper should be callable directly on the logger, the same way as the built-in logging methods, across the API controllers. Logged output must not change.

Right now the StudyMaterial controller calls `LoggingHelper.LogInformationWithObject(_logger, ...)` when it fetches, creates or updates a material. It calls `LoggingHelper.LogErrorWithObject(_logger, ex, ...)` in the catch blocks for create and update. Every nearby line calls the logger directly, so these calls stand out. The logger is really the subject of the call, and the helper looks like an extension method that was never declared as one. The same pattern repeats in the Course, TestAttempt and Module controllers.

I plan to make the LoggingHelper methods extension methods on the logger. Each call site then becomes `_logger.LogInformationWithObject(message, name, obj)` or `_logger.LogErrorWithObject(ex, message, name, obj)`. Argument order and values stay the same, so the emitted log entries should be identical. I'd rather not wrap these in an instance logging service. That would mean new constructor dependencies in every controller for no gain, while extension methods keep static dispatch and the call sites stay fully compatible. LoggingHelper has to become a static class with `this` on its first parameter. I still need to check whether it is already static, and whether any other callers use the old static form. Those calls would keep compiling, but I want them consistent.

While I'm in the sibling controllers, I'll also drop some redundant noise: the `ICrudRepository<Module>` casts in the Module controller and a `(string?)` cast in a switch arm in TestAttempt. A test should check that the extension call still logs at the right level with the object attached under the given property name.